The config loading and server-indicator code in the launcher window is cluttered: a temporary variable is used only to copy the Discord link, and one method signature spells out the brush type's full namespace. I want this tidied for readability without changing behaviour.

Right now the config reader puts the "discordUrl" element into a local `discord` and then assigns it straight to `discordUrl` with no check. Only `site` needs a local, because it is tested with `string.IsNullOrWhiteSpace` before it replaces the built-in `siteUrl`. The Discord value is taken as is, and an empty value disables its button, so I can assign `GetElement(root, "discordUrl")` directly. The behaviour stays the same, and the existing comment still describes both links correctly.

`SetServerIndicator` names its parameter type as `System.Windows.Media.Brush`. I want to write just `Brush`. Before I do, I need to check that the file's usings resolve `Brush` to the WPF media type and not to an ambiguous name such as `System.Drawing.Brush`. I also need to check that callers passing media brushes still compile. Nothing else should need to change. A quick check should confirm that an empty discordUrl still disables the button and that the status colour still applies.